The `DescriptionFormatted` property is documented as appending the "system description" in parentheses, but it actually appends `OriginalUserDescription`. The doc comment and the local variable both mislead readers, and the comment also misspells "parenthesis". They should say what the code really does.

`DescriptionFormatted` returns `Description`. When `OriginalUserDescription` is not null, empty or whitespace, it adds " (" + OriginalUserDescription + ")" after it, which gives "Invoice (My bill)". The summary comment says the parenthesised part is the system description, and the local holding the suffix is named `systemdescr`. Both labels are wrong, because the value in parentheses is the user's original text. Someone reading the summary, or hovering over the property in the IDE, would expect the opposite.

I'll rewrite the summary so it says the original user description goes in parentheses, and I'll fix "parethesis" while I'm there. I'll also rename the local to something like `userDescrSuffix` so its name matches what it holds. Behaviour stays exactly the same: the whitespace check, the concatenation and the return value are untouched. Because nothing changes at runtime, this needs no new test. An existing test, if there is one, should still show "Invoice" when there is no user description and "Invoice (My bill)" when there is one.